The POA instructions screen does not build because two calls reach the current user and the company list through the form instance. The form has no instance members with those names. The valid-date request needs the current user, and the selection-change handler needs the firm code of the selected company. Both must resolve so the screen compiles and behaves as intended.

In `POAInstructions`, the valid-date request passes `this.User.Current` to `GetValidDateAsync`. The editor value-changing handler looks up the firm code with `this.Data.Companies.Where(this.IsSelectedCompany)`. Neither `User` nor `Data` is declared as a member of the partial class. The companion partial file declares the missing state, such as `mContextInfo`, `mExceptionBehaviourValue` and `CurrClearingMember`, and it has nothing by those two names. `User` and `Data` are probably static types from a referenced namespace, such as `BelmeRa.Model`. Qualifying them with `this.` makes the compiler look for instance members that do not exist.

I could add instance properties named `User` and `Data` that forward to the shared objects. That would add members the rest of the project does not expect, and it could shadow the types elsewhere in the class. I'd rather drop the `this.` qualifier so both names bind to the types directly. The arguments, the handler subscription and the `FirstOrDefault` lookup stay exactly as they are.

I still need to check that `User` and `Data` resolve uniquely through the file's usings, and that no other `this.` reference in the file hits the same problem. A build is the main check. A useful behavioural check is that choosing a company yields its firm code, and that a holding-date change sends the current user with the valid-date request.